Several public properties on our API DTOs, among them WORK_STATUS, SERVICE_PROVIDER_GID, CUSTOMER_GID and STATUS, are silently dropped when DataContractSerializer writes or reads them. Receivers get null or default values. These fields should travel over the contract like their neighbours so clients see real statuses and IDs.

The classes are data contracts. Only members marked DataMember are serialized, and the Serializable attribute does not widen that set when DataContractSerializer is used. In this file WORK_STATUS, SERVICE_PROVIDER_GID, CUSTOMER_GID and STATUS have no DataMember, so a received instance always has them null. The neighbouring fields, like the ones in other DTOs, probably carry the attribute, which makes these look like oversights rather than deliberate local-only values. I could drop DataContract and fall back to implicit serialization of all public members. That would change how every other member behaves, though, so I'll add DataMember to each missing property instead.

The same gap exists elsewhere: REQUEST_URL, LINE_ID, ERP_RESP_INFO, ADDRESS_GUID, APPOINT_STATUS, the unit fields, UPDATED_DATE and others. Those get the same fix, and the comments that describe them as skipped need rewording. LINE_ID stays decimal. I'm adding no IsRequired, so older payloads without these fields still deserialize. A round-trip test through DataContractSerializer should show that each newly marked property keeps its value.